In the key-joint dialog, the three pressure toggles (key, shaft, hub) unlock for the wrong calculation targets. They are editable for the automatic target and locked when the maximum stress is calculated. They should be editable when the key length or the maximum stress is calculated, and read-only for every other target. The fix is needed because the stress calculation depends on which pressures are taken into account.

Today the IsEnabled state of IsPressureOnKeyTakenIntoAccount, IsPressureOnShaftTakenIntoAccount and IsPressureOnHubTakenIntoAccount is true when CalculationTarget is Automatic or KeyLength. The pressure toggles only feed the DIN 6892 B check, and they stay visible only for that method. A stress calculation is where those choices matter, so locking them under MaximumStress is backwards. Leaving them editable under Automatic is not what the other key-joint dialog intends either: it currently enables them for None or KeyLength and is being switched to MaximumStress or KeyLength in the same change. I am swapping Automatic for MaximumStress and keeping KeyLength, so both places agree.

The comment has to say "key length or stress" as well. Visibility stays as it is, still tied to the DIN6892B method. A test should pin the toggles as enabled for MaximumStress and KeyLength, and as read-only for Automatic and every other target while still showing the stored values.